EnregistrerPuaht and EnregistrerPvttc each carry a full copy of the same article-update sequence. Each one opens the connection, starts a transaction, loads the current user, runs an update keyed on art_id, commits, and on failure rolls back, logs the error and returns false. Only the columns and their parameters differ. Any fix to the error handling or to the per-user transaction setup has to be made twice, and the two copies can drift apart. I want one shared path for article price updates. The public methods should keep their signatures and their true/false behaviour.

Right now EnregistrerPuaht and EnregistrerPvttc each build their own ClassBD. Each opens the connection, begins a transaction, attaches it to the command and calls ClassBD.ChargerUtilCour with the current user id. Each then sets an "update article set ... where art_id=@art" command, adds its parameters, executes and commits. The catch blocks are the same: roll back if there is a transaction with a live connection, log through ClassErreur.Erreur with the company name and version, and return false. The finally block closes the connection. The only real difference is the SET clause and the values bound to it: three columns for the purchase side (art_puaht, art_pruht, art_taxe_soda) and one for the selling price (art_puvttc).

I'll move the body into a private static MajArticle that takes the article id, the SET fragment, and a params array of alternating parameter names and values. It builds the command text by joining the fragment between "update article set " and " where art_id=@art". It then walks the array two at a time and calls AjouterParam for each pair, followed by @art as before. Both public methods become one-line calls. I considered a dictionary or a column-to-value map instead. The paired params array keeps the calls short and matches the way the rest of this change passes query parameters, since Parametres() in the new date-state base form returns the same alternating name/value object array. I also considered generating the SET clause from the parameter names. That would tie column names to parameter names, so I keep the fragment explicit.

The loop condition is i + 1 < parametres.Length. If the array ever has an odd length, the trailing name is skipped and never bound, so the command would fail at execution and land in the catch as a false return. Both callers pass even-length arrays, so this only guards against future mistakes. The cast of each name to string will throw if a caller swaps the order. That would also fall into the try and be logged rather than crash. The SET fragment is concatenated into the SQL, so it must stay a literal from within this class. Keeping MajArticle private is what holds that in place.

A test should confirm that EnregistrerPuaht still writes all three columns for the right art_id and that EnregistrerPvttc writes only art_puvttc. Both should return true on success, and a forced failure should roll back, log, and return false. No caller should need to change, because the public signatures are untouched.